Several item and mob scenarios in the game's test suite only hold up on a lucky layout. The player walks in a straight line to drops and to the mercenary, and the necromancer's rat is placed at a fixed offset. On a real floor, walls and props block those paths and the tests fail or prove nothing. Some behaviour is also never checked: poison mobs, the heal button for a cleared floor, and the ghost boss getting stronger and counting its kills across fights. I want these scenarios to work on real floor layouts and to cover that behaviour.

Today `Pickup` calls `WalkTo` straight at the drop. The mercenary test uses `StepOnto` to put the player on the hire spot. The necromancer test spawns its rat at a fixed offset of three units along x. All three assume open ground between the player and the target. On a generated floor that does not hold, so a pickup can stall against a wall, a rat can land inside rock where the skeleton never reaches it, and the mercenary use can pass or fail for reasons unrelated to hiring.

For movement, the base class is gaining `WalkAround`. It runs a breadth-first search over `WG.passageMap`, skips cells that hold a solid collider without a rigidbody, and then calls `WalkTo` cell by cell. `Pickup` should use it. For the mercenary I use a plain `WalkTo` and assert that `gm.UseButton` is active before invoking it. That proves the player actually reached the hire trigger instead of being placed there. The mercenary now stands at (4, 8) in the tavern setup, which should put it in reach. For the rat, I read `passageMap` around the player's rounded cell. I pick the first of the four directions whose next two cells are both open, and spawn the rat two cells along it. `Spawn` probably takes an offset from the player, so I subtract the player's position from the absolute cell. This needs `gm` from `Floor()` and LINQ's `First`. If no direction has two open cells, `First` throws, and that failure is clearer than a silent miss.

In J25 the floor-clear check now also covers poison and healing. I spawn a `Mobs[1]` with the `poison_1` upper half a unit from the player. I then step up to 300 frames until `PoisonCur` rises, and assert both poison and lost HP. The poisoner must then die along with `big`, or the floor would not count as cleared. Previously the test only checked `HealButton.activeSelf`. Now I click the button and assert that HP is back to `HP_max` and the button has hidden itself. That requires the dungeon HUD to build `HealButton` as a real button wired to `gm.HealMe`, which the scene setup now does.

For the ghost boss, the kill counter key is `counterKey`, set to "GhostBoss" in the dungeon setup, so the expected key changes from "catacombsBoss". I also want a second fight. I note the first boss's `HP_max`, reload "floor_catacombsBoss", find the new `BossAI_Ghost`, and wait 100 frames for it to initialise. I assert its level is 1 and its HP is 1.5 times the previous value. Then I kill it with the full `SetDamage` call used earlier and check the counter reads 2. That pins down both the scaling and the fact that the count persists across loads.

On edge cases: the poison loop stops early once any poison lands, so it does not depend on timing. Comparing HP exactly against 1.5 times the old value assumes the scaling is an exact multiple. If a rounding step turns up, I would loosen that to a tolerance.

The tests should pin down four things. Pickups and hiring work on real layouts. The skeleton reaches a rat it can actually path to. Poison both hurts and fills the meter. The ghost boss scales by level with a persistent kill count. Each scenario still ends with `NoErrors()`.